Some hunt and game tests put a hunt right in front of the player's head and then expect a particular outcome. They assume no attack is already underway, and when one is still running from earlier frames the results can come out wrong. These tests should start from an idle player, and the "step frames until something holds" helper should be available to every scene test, not just the hunt tests.

In the hunt tests, `Ilk` is a private helper. It steps `sahne.Kare()` up to n times and returns as soon as the condition holds. Several tests read `Ana.aaaaBas.transform.position` and place av 0 a few units ahead of it, then run frames. None of them first check that `Ana.saldiri_var_b` is clear. If an attack is still active from setup or earlier frames, the next frames probably behave differently from what the test expects, so these tests depend on timing.

My fix is to wait, before positioning, until `saldiri_var_b` is false, with a bound of 100 frames. I wrap that wait in `Assert.True` so that a timeout fails loudly. A fixed frame count would be fragile, and polling with `Ilk` stops as soon as the flag clears. `OyunTests` has the same setup, so I move `Ilk` into the `Sahnede` base class as a protected method with the same behaviour. Then both test classes share it, and I delete the private copy. The tests should pin down that the attack flag clears within the bound, and that the later assertions still hold from that idle state.